When a sprite file is parsed, the script text on a multiscene's script track gets lost. Reading the track back does not give that text on the track's own data. Script tracks need to keep their own script string, and the runtime tests should catch it if that breaks. The shared test sprite should also include a second scene.

In XTrackData, two parsing paths both write the decoded buffer to `this.pstrScript` when `destLen > 0`. They should write it to `subData.pstrScript`. The text therefore goes to the wrong object, and a track read from its data has no script. I am fixing that in XTrackData. In this test file I am adding an assertion that `mb.ppTrack[3].pstrScript` equals "hello" after the round trip. That value probably comes from the script track's text in the shared XML, which I still need to check. Checking the track directly catches the bug where it happens, which an indirect check would not.

The helper in F3Host now generates two scenes, "idle" and "jump". The scene-name assertion has to expect both names, in that order. The multiscene names stay as "show" only. The override-track arrays in F3XSprAni are now filled with real `XOverrideTrackInfo` objects. Any test that touches those tracks can rely on them not being null.